When a mission loads, its camera never gets a camera controller. Nothing tracks or switches camera state as the player climbs, assassinates or roams. The mission camera should follow the player's action from load onward, and any per-mission camera state should be cleared when the mission unloads.

At the moment, mission load does two things after parenting the camera under the loader's root: it adds the input handler and calls its OnMissionLoaded. Nothing else touches the main camera. As a result, AcierCameraController never runs for the mission, and its Instance and CurrentState are never set. On unload, only the active player is cleared. I'll attach the controller to UnityEngine.Camera.main at load, right after the input handler, and call Initialize, which now sets Instance. I'll then initialize CameraStateHelper.

The camera object can live on across missions, so I'll check for an existing controller and skip adding a second one. CameraStateHelper.Initialize still runs every load, and I'll call CameraStateHelper.Reset in OnLogicMissionUnloaded so helper state can't leak into the next mission. A test should load the shipped mission and check that the state starts as CameraStateRoaming. Tapping the climbing link should then move the player to the link's end while the climb camera state is active.